Two bugs appear in the level flow. First, pressing Retry on the defeat screen loads the next-level scene, the same one that Leave and Next go to. It should reload the level the player just lost. Second, the global-data bars get their saved habilidad, experiencia and dinero values in Start, but the next frame replaces them with stale component fields. The bars should keep showing the saved values.

Today the Retry button in vidasYpuntos adds the medals, clears the shared flags and then calls Application.LoadLevel(salirHacia). That is the same destination Leave and Next use, so "retry" moves the player forward a level. I'll have Retry load nivelToRetry, which names the level to replay. In the defeat test I set nivelToRetry=esteNivel and expect loadedLevelName to be "esteNivel" instead of "siguiente". The medal count of 3 and the VengoDesdeNivel "SI" flag stay as they are.

In manejadorDatosGlobales, Start writes PlayerPrefs values straight into barraTripleValores but leaves habilidad and experiencia unset on the component. Update then copies habilidad, experiencia and premios onto the bars every frame, which wipes out what Start loaded. I could stop Update from writing, but it probably exists to pick up live changes, so I'll keep it. Instead Start will store habilidad and experiencia in the fields as it loads them, and Update will use dinero rather than premios for the third bar. The equipment test should check that after frames run the bar values are still 30, 15 and 450, not only the drawn widths.